The fire-tile refresh loop uses two local flags whose names do not say what they mean. One describes whether a cell ought to be drawn static because it is unseen, and the other whether the tile is currently drawn static. Rename them so the redraw and clear-timing logic reads correctly, without changing any behaviour.

In the loop over rendered fire positions, `isSmothered` is computed as `!_mapGrid.GetCell(fire.pos).isSeen`, which means the cell is unseen and so should show a static tile. `obsoleteFire` holds `_fireKeeper.IsFireStatic(t)`, which says whether the tile is currently drawn as static. Neither name says that. "Smothered" sounds like a fire state, and "obsolete" hides that this is a draw state. A reader checking the clear timing (0 for static tiles, 0.45f for animated ones) or the restore condition has to reread the definitions to follow the logic.

I'm renaming them to `shouldBeStatic` and `isDrawnStatic`. The mismatch check then reads as "drawn static differs from should be static", which is exactly what the existing comment describes. This is a pure rename within the method: every use gets the new name, and no expression, constant or branch changes. The conditions stay as they are, so no new test is needed beyond confirming that the behaviour is unchanged.